The alarm-record view model has accumulated small readability problems that make it harder to maintain. The loading dialog is referred to by its fully qualified type name in two places even though the short name would do. The CSV row for each alarm record is built with a needlessly nested interpolated string. A local variable holding the formatted threshold text is misspelled "thresold". I want these tidied up so the code reads cleanly and searches for "threshold" find every use. The exported CSV text, the threshold strings and the dialog behaviour must stay exactly as they are now.

The view model does three things that read awkwardly. It declares the loading dialog twice with the full name Power_Quality_Analyser.Views.LoadingDialog: once as a local before the Progress callback in the export routine, and once as the private field near _isCount, allPackage and maxPackageByte. It writes each CSV data row with an interpolated string that wraps another interpolated string, $"< {i + 1} >", inside the first placeholder. And while parsing records, it builds the formatted threshold into a local named thresoldStr, which is later appended to threshold when the record object is created.

None of this is a bug. It is friction. The long type name hides the actual declaration. The nested interpolation makes a reader stop to check whether it does anything special, and it doesn't. The typo means a search for "threshold" misses the variable that carries the threshold suffix, in a block where Threshold, thresholdAndExtremum and threshold all sit close by.

For the dialog type, I'll use the short name LoadingDialog. The file's namespace is Power_Quality_Analyser.ViewModels, so the short name only resolves if there's a using for Power_Quality_Analyser.Views or a matching alias. I still need to check the using block at the top of the file. If the directive isn't there, I'll add it rather than keep the qualified names. I also need to make sure no other LoadingDialog type is imported, because that would make the short name ambiguous.

For the row, I'll flatten it to a single interpolation that starts with the literal "< " text, then {i + 1}, then " >". After that come the same comma-separated fields, AlarmTime, Channel, Param, Threshold, Extremum and Duration, in the same order. The inner string evaluated to "< n >" and was dropped verbatim into the outer one, so the output characters are identical. The edge case to watch is the spacing and angle brackets. They have to stay exactly "< " before the number and " >" after it, with the comma following right after. Any downstream reader or user comparing old exports would notice a difference.

For the typo, I'll rename thresoldStr to thresholdStr at its declaration and in every branch that assigns it. Those branches are the current, voltage, power (W/VAR/VA) and fallback TestDataToString branches, plus the final Threshold = threshold + thresholdStr. It's a local, so no other file can reference it. The compiler will catch any occurrence I miss. The calls themselves stay the same, including the zero precision bytes passed for current and voltage thresholds.

There's no behaviour to change, so a test should confirm that nothing moved. Exporting a small set of alarm records should give a header followed by rows that begin "< 1 >," and "< 2 >," and match what the current code writes byte for byte. Threshold strings for each parameter-type branch should come out the same as before. Beyond that, a clean build is the main check for the rename and the shortened type name.